In the squad panel's drag-ghost setup, the stylebox for the ghost's background sits in a cryptic local called `gst`. That is hard to read and to search for next to the surrounding drag code. I want it renamed to something self-explanatory, with no change to how the ghost looks or behaves.

When a drag starts, the code builds a ghost: a `MilStyle.Caps` label in the accent colour, placed inside a `PanelContainer` named "Drag Ghost" that ignores mouse input. The panel gets a flat stylebox with a near-black, slightly translucent fill and an accent border. Its horizontal content margins are 8, its vertical margins are 2, and it is applied as the "panel" override. The only problem is the name `gst`. It reads like an unclear abbreviation and says nothing about what the object is for.

I'll rename it to `ghostStyle`, which matches the `_ghost` field and the "Drag Ghost" node name. The colour, margins, override key, child order and the `_canvas?.AddChild` call all stay as they are. The variable is local to this block, so nothing else needs to change. A test could check that the ghost panel's stylebox keeps its 8 and 2 margins, but a rename needs no new test.